TSyntaxMemo has no class reference that the component palette can use. Without one, the memo cannot be registered or dropped onto a form at design time. The memo should be creatable like other VCL controls, with a given owner, through its metaclass.

Inside TSyntaxMemo there is no nested metaclass that derives from TControl.ControlClass. Palette registration and form streaming probably depend on such a class reference to create the component, so the memo cannot be registered today. Sibling classes such as TSyntSyncEdit already carry a nested class with a virtual CreateInstance, so I will follow that pattern. The nested factory will expose a static Instance. Its static constructor runs TSyntaxMemo's class constructor, which makes sure any registration tied to the type has happened before the reference is used. The instance constructor sets FInstanceTypeHandle to TSyntaxMemo and FClassParent to the ControlClass instance, which keeps the metaclass inheritance chain intact.

CreateInstance overrides the Component-owner version and calls new TSyntaxMemo(AOwner). That assumes a constructor taking a Component, which still needs a check. The other nested metaclasses in this codebase also need a review to confirm FClassParent is wired the same way. A test should confirm that Instance.CreateInstance(owner) returns a TSyntaxMemo whose Owner is the owner that was passed in.